The progress dialog's handlers for device status and read/write progress still carry names from an older "Omni" device, such as omni_OmniStatusUpdate and omni_OmniRWProgressed. The application now talks to a generic device, so these names mislead anyone reading the form or tracing event wiring. They should be renamed to describe the device events they handle. This is part of a wider cleanup of unclear names across the project. Behaviour must stay exactly the same.

The dialog keeps two handler delegates in the StatusUpdate and ProgressUpdate fields, so FormClosing detaches the same handlers that Load attached. Both handlers check InvokeRequired. If it is true, each one re-invokes itself through Invoke with a new EventHandler that names the handler method, then returns. The method names are the only stale part. The form already stores the connection in a field called device, and the event args types live under IRConfigurator.Device. So device_StatusUpdate and device_RWProgressed match the rest of the code better than the omni_ prefix does. The usual "object_Event" naming keeps them recognisable as event handlers.

This is a pure rename, and besides its own declaration each name appears in two places. One is the field initialisation in the constructor. The other is the self-referencing Invoke inside each handler. If I miss the Invoke reference, the code will not compile, so the compiler catches any slip there. I should still search the project for other uses, for example designer-generated wiring, which probably does not exist because the handlers are attached in code. Other files are getting similar renames (libCopyEnabled1/2, hulu, the menue* typos), so this fits that sweep. There is no new behaviour to test. A build, plus one read or write run that shows progress and status updating on the UI thread, is enough to confirm that marshalling and detaching still work.